In the grid layout code, the variable that holds the number of rows is called `buttons`, even though the comment right above it says it is the row count. Anyone reading the height calculation and the row loops gets misled about what is being counted. The name should say what the value is, and the layout must not change.

The method works out the row count as the ceiling of the measured object count divided by `columns`, and stores it in a local called `buttons`. It then uses that value three times. One loop collects `rowHeights`. The total height adds `(buttons - 1) * yPadding` for the gaps between rows. A second loop places each row using `rowHeights[i]`. In every one of these places the value means rows, so `buttons` reads as if it were the object count. That would make the padding term look like a bug to a reviewer.

I am renaming it to `rows` and changing nothing else. I am not moving to a computed property or a helper, because a local rename is the smallest edit that fixes the confusion. Behaviour should be identical, with the same edge cases as before, including one row of padding too few when the list is empty. No other files change alongside this, and none can refer to this local. A test could pin the layout: 5 objects in 2 columns should give 3 rows, and the container height should include two paddings.